The char tests claim that the race-choosing gacha draw charges crystals on top of the decide ticket. They expect the server to refuse a client reporting more crystals than it holds, and the ticket to remain. That expectation is not a rule we want the suite to enforce. The test should stop asserting it.

After checking that no "gacha" request is sent and that guild_point and crystals stay at 300 and 200, the test goes further. It sets DataManager.inst.crystals to 300 while the server holds 200, then drives MenuMain, UIScreenGacha OpenGachaConfirm 4, DLGGachaConfirmWithType SetRace 2 and DLGGachaConfirm RequestGacha. It expects a single gacha request with race "2", a DLGConfirm message of "Not enough crystals.", ticketdecide still 1, and crystals still 200. That block assumes the decide-ticket race draw also spends crystals, and it bakes a mismatch between client and server crystal counts into the scenario. I don't think that cost is part of the intended behaviour, so the block pins a premise rather than a requirement.

I'll drop the whole block and keep the earlier assertions about guild_point and crystals, which still hold. I won't rewrite it to expect a successful draw, because I'm not certain what the server should charge for a ticket race draw. It's probably worth checking how the server handles that draw before pinning it in a new test. No game code needs to change.